Game code uses a custom Game1.Vector2_1 for the (1,1) vector, as a shadow offset, a particle scale and a base scale. Its name hides what it holds, and readers must look it up. Every use should rely on the framework's standard unit vector so intent is obvious.

The frame-rate display draws a black copy of the number at Position + Game1.Vector2_1 and then a white copy at Position. The comment only says "one Vector2_1 offset away", which tells a reader nothing unless they go and check what Vector2_1 contains. The same field is used for the HUD score and credit shadows, as the scale argument to ParticleManager.InitializeParticle, and as the Scale of enemy and map bases. The uses in all those files point to a value of (1,1), and XNA's Vector2.One already provides exactly that. I still need to confirm this by checking where Game1 defines Vector2_1.

If that holds, I replace each use with Vector2.One and reword this file's comment to say the shadow sits one pixel right and down. Rendering does not change. Other files need the same swap and comment edits. After that I need to check whether anything still refers to Game1.Vector2_1. If nothing does, the field can probably be removed. A useful check is that the FPS shadow, the HUD outlines, and particle and base sizes all look exactly as they did before.